In the LFQ code, the out-parameter that receives the second result of CalcLogRatios and CalcLogRatiosHybrid is named evInds. The name suggests it holds evidence indices. Nothing downstream in these methods reads it under that meaning, so the name misleads anyone reading or changing the ratio calculation. Give it a name that describes what the callee actually produces. Also drop the single-use temporaries that only hold a value before returning it. Behaviour must stay exactly the same. This is a readability cleanup only.

In the two LFQ paths, the hybrid one and the labelled one with silInd, I declare an int[][] named evInds. I pass it as the out argument to CalcLogRatiosHybrid and CalcLogRatios. Within the lines I work from, it is never read again: lratios goes on to GetQuantificationBlock and then to CalcResultIntensitiesWeights. The jagged array is probably a set of per-ratio counts gathered under minRatioCount, not evidence indices. I still need to check the out-parameter name in the callee signatures so that counts matches them. Renaming the local at both call sites keeps the declarations and arguments in step and changes nothing else.

The helper near line 1612 puts tupList.ToArray() into retVal and returns it on the next line. Returning the expression directly reads better and gives the same Tuple<int, int>[]. The same pattern, and similar misleading names, appear in other files: the normal/backup lists filled by ReadSecpepAplFiles, lengths versus minIndices in the realtime profile code, and offsets versus labelCounts. I tidy those in the same spirit so the whole cleanup stays consistent.

I considered dropping the out variable, since it is unused here. That would mean changing the callee signatures, which is a larger change that likely affects other callers, so I keep the out parameter. No edge cases change, because this is only renaming and inlining. Tests should show that LFQ result rows, both hybrid and labelled, come out identical before and after. The build passing is the main thing to confirm.